The EF model does not map tables the way the database migrations create them. The migrations name each table after its entity class and put it in a schema that follows the class's namespace: dict, ch, task, store, cache, and dbo for everything else. Each class in an inheritance chain, such as GuestProfile over GuestInfoBase and Account, gets its own table. A few tables are placed or named differently. The context should match this schema exactly, so queries and saves hit the real tables.

At the moment OnModelCreating removes the cascade-delete convention but says nothing about table names, schemas or inheritance. The model therefore falls back to EF's defaults, probably pluralized names in dbo, as the "[dbo].[Rooms]" example in the documentation helper's comment suggests. Hierarchies probably collapse into one shared table. None of that matches what the migrations build.

Configuring dozens of entities one by one would be tedious and easy to get out of step with the migrations. Instead I'll use a single lightweight convention on Types<TorvitroEntity>(). It maps each class to its own name, in a schema looked up from its namespace, with dbo as the fallback. Because every class in a hierarchy gets its own ToTable call, EF maps them table-per-type, which is what the migrations do.

The exceptions are set with explicit Entity<T>() configuration, which takes precedence over the convention. CustomFieldValue and CleaningTypeConsumableMaterial go in dbo. ChannelServiceItemVariant maps to ch.ChannelServiceItem. ExternalId maps to ExternalIds. I should double-check each of these against the migrations. Namespaces missing from the dictionary, such as Availability, Shared and the root Entities namespace, land in dbo, which I believe is intended, but it is worth a glance. The documentation helper's comment example should change to "[dict].[Room]".

The existing EDMX test is the natural place to pin this down. It should check that Rate appears as Schema="dict" Table="Rate", which covers the namespace-to-schema rule. It should also check that GuestProfile has its own dbo table, which shows that derived classes are no longer folded into a base table.